The converter that builds a Canadian concrete material from stored element data names its working object `obj`. That generic name tells a reader nothing about what is being filled in. The sibling converter for Australian concrete is getting the same cleanup, with meaningful local names in place of `obj` and numbered lookup variables. I want the Canadian converter to read the same way. This is a readability change only. The required Fc check, the optional fields, the bool cast for CalculateDependentValues, the common-data calls and the returned value must all behave exactly as they do now.

Today `ConvertMaterialConcrete` creates an `MprlMaterialConcreteCAN` held as `IMprlMaterialConcreteCAN obj`. It looks up "IMprlMaterialConcreteCAN.Fc" in `source.Data` and returns null if that record is missing. Otherwise it assigns Fc. It then walks the optional records Fr, Fct, Epscp, Epscu and CalculateDependentValues, assigning each one only when present. It finishes with `FillCommonMaterialProperties` (using `CountryCode.Canada`) and `FillCommonMprlElementProperties`, and returns the object as `IMprlElement`. The only problem is the name `obj`, which says nothing, and which now differs from the Australian converter, where the local is becoming `material`.

I'm renaming `obj` to `material` everywhere it appears. The Australian version also renames its lookup descriptors to `propFc`, `propFcm` and `propEpsilonCp`, because it keeps all three alive at once for a single null check. Here one `property` variable is reused, and each record is consumed right after it is looked up. Splitting it into per-field variables would add names without adding clarity, so I'm keeping the single reused `property`. No statement order, condition or cast changes. Absent optional records still leave constructor defaults in place. A non-bool value stored for CalculateDependentValues still throws on the unbox. The common fill still runs only after Fc is found.

Since `obj` is a local, nothing outside the method depends on it. The existing comments talk about records and properties rather than the variable name, so they stay as they are. A test, if one is wanted, should check that behaviour is unchanged. A missing Fc should return null. Fc alone should produce an element with the other fields at their defaults. A full record set should populate every field, with the common properties set for Canada.